On the bill data screen, a row that has both a buy (debit) and a sell (credit) side at an equal rate should show up as two lines: one with the credit quantity, rate, amount and marker as negative values, and one with the debit values. Today the credit side is lost and both lines carry the debit values, so the bill misreports the trade. Separately, the method that loads the IPV data leaves its database connection open on both success and failure, which can exhaust connections under repeated use. Both should be fixed.

In the branch where NCRAMOUNT or NCRQUANTITY and NDRAMOUNT or NDRQUANTITY are both positive, `drNex` is assigned `dr` itself, not a copy. The code writes the negated credit values into `dr`'s DrCrQty, DrCrRate and DrCrAmount. It then writes the debit values and a new RowId into `drNex`, which overwrites those same fields on the same row. Last, `ImportRow` copies that row into `dtgetBilldata1`. So `dr` ends up holding the debit values, and the imported copy holds the same values. The credit line never survives.

I want `drNex` to be a real, separate row. I'll create it with `dtgetBilldata1.NewRow()` and fill it from `dr.ItemArray` before `dr` is changed, so it starts from the original values. Then the debit fields and `liCnt` go onto it, and I add it with `Rows.Add`. `ImportRow` isn't needed, because the row already belongs to `dtgetBilldata1`'s schema. Copying the ItemArray only works if the two tables have the same columns in the same order. The existing comment says `dtgetBilldata1` was cloned after the new columns were added, but I should confirm where that clone happens. I also need to check which table `dr` is iterated from. If it is `dtgetBilldata1` itself, adding rows during the loop would be a problem.

For the IPV method, I'll call `Kill(oConn)` and `oConnDisconnnect()` after the JSON is built, and call both in the catch before logging and returning "01~". What `Kill` does with a connection that failed part way, or is null, still needs a look. A test should feed a row with both sides non-zero and check for two rows. The first should carry the negative credit values. The second should carry the debit values, CDRMARKER as DrCrMarker, and the incremented RowId.